In BehaviourDataManager, the parameter of EnqueueBehaviourAnalysisData and the local variables used when draining the queue are called `processInfo`. The values are actually `ClassroomBehaviourAnalysisData` items, not process information. The misleading name makes the enqueue, drain and log code harder to read, and it suggests a different kind of data than what flows through. The names should reflect what they hold. Behaviour, log output and the public method signature apart from the parameter name must stay exactly the same.

EnqueueBehaviourAnalysisData takes a nullable ClassroomBehaviourAnalysisData and returns early if the manager is disposed or the input is null. Under `_lock` it skips proactively acquired data once `_receivedAnyData` is set. Otherwise it logs the serialized item, enqueues it into `_concurrentQueue` and marks data as received. Two drain loops dequeue items and pass each one to UpdateBehaviourInfo: the exit path, which stops `_timer` first, and the timer-driven loop, which also checks `_exiting`. All three places call the item `processInfo`. That name is probably left over from some earlier process-tracking code, and it no longer matches the type.

I'm renaming it to `analysisData`, which matches both the type and the method name. This is purely a naming change. The null and disposed checks, the `IsProactivelyAcquiredData` gate, the log text and the dequeue conditions all stay identical. I'm not reworking the loops or the locking, because the goal is readability and mixing in logic changes would make this harder to review. The drain-loop variables are declared inline with `out var`, so renaming them affects nothing outside each loop.

The one thing visible outside the file is the parameter name. A caller that uses a named argument `processInfo:` would stop compiling, so call sites still need a look. Positional calls are unaffected. The XML doc comment above the method doesn't mention the parameter by name, so it needs no edit. Nothing new needs testing. Existing tests should still show that null input is ignored, that proactive data is dropped after real data arrives, and that queued items reach UpdateBehaviourInfo on both the timer path and the exit path.